The test SentMailLandsInTheMailFolder expects exactly one file in the work folder's mail directory. Any mail written earlier by this test or by another test breaks that expectation. The test should pass whatever state earlier runs or tests left behind.

Right now the test calls C_export.send_mail and then uses Assert.Single on Directory.GetFiles under TestSetup.WorkFolder's "mail" folder. That assertion only holds if the folder was empty beforehand. The folder lives in a shared work folder, so files from a previous run, or from other tests that send mail, probably pile up there. Then Single fails even though sending worked. I would rather keep the exact-one check than loosen it to "contains a match", because it proves this call wrote one file and not several.

So the test first builds the folder path once. If the folder exists, it deletes it recursively, and then it sends. I use that same path variable for the lookup. This relies on send_mail creating the folder when it is missing, which is probably already true; otherwise GetFiles would throw. The content checks on To, Subject and body stay the same.